The code that loads a data provider from a connection string reads its "Assembly" and "Provider" keys as string literals repeated in several places. If any copy drifts from what the provider classes expect, the lookups fail without warning. The key names should have one shared definition.

When the connection string is set, the code disposes the current source and parses the string with a DbConnectionStringBuilder. If either the "Assembly" or the "Provider" key is missing, it falls back to a default OracleDS string. It then loads the assembly named by "Assembly" and uses `Activator.CreateInstance` to create the type named by "Provider". The same two literals appear in the ContainsKey check and in both indexer reads. CustomProvider is the base type that actually owns these key names, so I want them to be constants on it, `csAssembly` and `csProvider`, and have every use refer to them.

I am keeping the behaviour the same. The non-short-circuit `|` in the check stays, and so does the default-string fallback. The default format string still writes its own key names into the text it builds. It needs a look to make sure those names match the new constants. A test should pass an explicit Assembly/Provider string and a string missing one key, and check that both still resolve to the expected provider type.